The unit-checker setup in this formula names its local `oMUCheckerRemoteUse`, a name that suggests a remote-use purpose it doesn't have. It also wraps plain string literals in needless parentheses. Rename it and tidy the assignments so the code reads plainly and matches the sibling formulas being cleaned the same way. Behaviour must not change.

The method creates an `FS1MUCheckerStandard` and calls `Setup(Name, mcolInputs.Count)`. It assigns the checker to an `FS1IMUChecker` local called `oMUCheckerRemoteUse`. Through that local it sets the expected units: "MW|MWe" for the result, "mmbtu/hr" for input 1, and an empty string for input 2, the unitless efficiency fraction. It then adds the local to a `Collection6` and returns the collection. Nothing in the method involves remote use, so the name is misleading. The parentheses around each literal add nothing. Other formulas are getting the same cleanup. One renames `oMUCheckerRemoteUse` to `oMUChecker`, and two others rename a `withBlock` local to `muc`.

I'll rename the local to `oMUChecker` to match the sibling file that shares this pattern, and I'll drop the parentheses. The interface-typed local still exists, so member access stays through `FS1IMUChecker` exactly as it does now. The unit strings, the input indices and the comment about the efficiency fraction stay as they are. This is a pure refactor. Any existing test should still see the same expected units on the result and on inputs 1 and 2, and still a single checker in the returned collection.